Several of our game test classes each carry their own copies of the same helpers: reading a layer's controls off the active screen, walking into panels to find nested controls and their texts, clicking the middle of a control and letting frames pass, and waiting for the home screen. The copies have already drifted: some walk nested controls and some don't, some sort by depth and some don't. I want the home screen tests to use one shared set of these helpers from the test harness. Their assertions should stay the same, so a fix or change to a helper is made once.

This test class defines private helpers. Its Controls(layerCode) reads the private _components dictionary of BaseLayer by reflection and returns an empty array when the active screen lacks the layer. All recurses into ScrollablePanel.ApparentGuestContentDictionary or Panel.GuestContentDictionary. Click(SimpleControl, right) reads the control's Rectangle inside GameHarness.Run, clicks its middle shifted right by the given amount, and runs two frames. BeginAgain waits with FramesUntil on HomeScreen.Controller.IsShown, capped at 3000 frames. The puzzle and menu test classes carry near copies of the same reflection code. That is why the imports for System.Reflection, ConcurrentDictionary and GameScreen.Common.Layers are spread across all of them.

The harness is getting public static versions: Home, which waits the same 3000 frames for the home screen; Components(layer), which returns a layer's top-level controls, or none when the screen has no such layer, ordered by ZIndex; a walk over nested guests; a Controls that returns a layer's controls together with everything they hold; and, probably, a Click that takes a control and an offset. With a static import of GameHarness, this class can drop its own copies and most of its usings.

The main trap is the name Controls. Here it meant top-level controls only. The shared Controls walks into panels. So every place that needs the layer's direct children has to become Components: the hint and points text checks, the single LIST lookup, the welcome-zone check, PuzzleButtons' cast to ScrollablePanel, and the dialogs panel lookups. That matters most for the OfType<Panel>().Single() calls. A nested panel inside the dialog would make Single throw if the walking version were used. WindowButton is the one case that wants the deep search, and there the old All(Controls(...)) becomes the shared Controls directly. Texts keeps its signature but walks each given control with the shared walk instead of the local All.

I considered keeping the local helpers and only sharing the reflection call. But the point is one definition, and keeping local methods named Controls and Click would shadow or collide with the statically imported ones. Deleting them makes the call sites bind to the harness. That binding is only fine if the shared Click behaves exactly as the local one did, clicking the control's centre plus the offset and then running two frames. Before relying on it I still need to check that. The Sprite and WelcomeShown helpers stay local, since nothing else needs them.

There is a behaviour difference I need to check. The old All read Panel.GuestContentDictionary for plain panels. The walk in the other class used IPanel.ApparentGuestContentDictionary. If the shared walk uses only the apparent dictionary, the dialog texts and buttons should still be found, but WindowTexts and WindowButton are what would expose a miss. The ZIndex ordering in Components does not affect the assertions here, since they use Contains, Single, Any, or re-sort by Rectangle.

The existing tests are the check. The welcome hint and "Points: 0" must still be found through the nested walk. PuzzleButtons must still return p02 and p01 in order. The confirm window's texts and its "no" button must resolve. The dialogs layer must hold no panel after closing it and after clicking the empty slot. BeginAgain must still reach the home screen within the same frame budget. If all of these pass unchanged, the shared helpers match what this class relied on.